The screen-to-world conversion helpers in CameraConMainScript use misleading local names. The orthographic size is held in a variable called setCameraFOV, even though an orthographic camera has no field of view. Plain pixel counts from Screen.width and Screen.height are called aspect and aspect2, though neither one is an aspect ratio. Anyone reading or changing these coordinate conversions can easily misread the math. The locals should be renamed so their names say what they hold. The behaviour of every conversion must stay exactly the same.

Six private helpers convert between screen pixels and world units for the orthographic main camera: screenXtoGame, screenYtoGame, gameXtoScreen, gameYtoScreen, getScreenWidthInGame and getScreenHeightInGame. Each one reads Camera.main's orthographicSize into a local called setCameraFOV. The width-related helpers also copy Screen.width and Screen.height into locals called aspect and aspect2, then compute the visible world width as aspect / aspect2 times twice the size. The math is sound, and the existing comments explain it with the 1920x1080, size 6 example. The names work against that reading, though. "FOV" suggests a perspective angle in degrees. "aspect" and "aspect2" suggest two ratios, when the ratio only exists once they are divided.

I will rename setCameraFOV to orthoSize everywhere it appears, and rename aspect and aspect2 to pixelWidth and pixelHeight. After that, the wwidth expression reads the way the comment describes it: pixel width over pixel height, times the full height in world units. I considered doing more, such as caching the Camera component, using Camera.main.aspect, or folding the repeated width computation into getScreenWidthInGame. All of those change evaluation order or float behaviour slightly, or widen the scope. This task is about readability with no behaviour change, so I am limiting it to renames. Everything else stays as it is: expressions, casts, the GetComponent<Camera>() calls and the comments.

These are locals inside private methods, so nothing outside the methods can reference them. No call sites or other files need to change. I do need to make sure every occurrence inside each method is renamed, including uses embedded in return expressions like the Screen.height / (orthoSize * 2) scale factor in gameXtoScreen and gameYtoScreen. A missed occurrence would fail to compile rather than fail silently, so the compiler catches mistakes. I also check that the new names do not shadow any field in the class. They are method-local, and the names are probably unused elsewhere in this class, but I will confirm that against the full file.

Edge cases are the same as before. The float copies of Screen.width and Screen.height still prevent integer division in the width ratio. The Y paths still use Screen.height directly. A zero orthographic size or zero screen height would misbehave exactly as it does today. I am not touching that here.

Because the change is purely a rename, a test should confirm that nothing changed. For a fixed camera position, orthographic size and screen resolution, it should check that screenXtoGame and gameXtoScreen round-trip a point, and the same for the Y pair. It should also check that getScreenWidthInGame matches the comment's example, about 21.3 units for 1920x1080 at size 6, and that getScreenHeightInGame returns twice the orthographic size. The values after the rename should match the current outputs bit for bit.